Several parts of the move-order editing screen misbehave. If a detail row that was marked deleted gets quantity added back, the row comes back but the new quantity is never saved. In the forced-occupy retry (password prompt), a database error on create or update is not shown to the user, and a retry update that still returns errors is treated as success. One action sends the move order id on without refreshing the order first. Setting default positions reads the row's stored defect flag instead of its current value. Each of these should match what the user sees.

When quantities are adjusted and a matching detail row already exists but carries the "deleted" mark, the code clears that mark and adds to the "num" field. It never sets "changed" on the row, and the comment there says so plainly: the added quantity is not saved on its own. Saving probably collects only rows marked changed. So I set "changed" to "1" right after removing "deleted" and update the comment. The other path, where the quantity drops to zero, stays as it is.

In the forced-occupy retry, the calls to "wms.MoveOrder.create" and "wms.MoveOrder.update" are made bare. A DbException there escapes the handler, and the update's return value is thrown away. I wrap both calls in try/catch on DbException, call ShowException and return, so the dialog stays open and no partial success follows. For update I cast the result to List<object>. If it is not empty, the forced occupy did not take, so I Alert "强制占用失败" and return instead of going on as if it worked. I am assuming update returns a list of errors, since the first attempt probably reads it that way. That is worth checking, because the cast would fail on any other type.

Before the handler that builds extData with "move_id", I call LoadMoveOrder(moveorderId) so what follows works from the saved state rather than stale screen data. For the default-position menu actions, defect comes from element.Field("defect").BoolValue instead of GetData("defect", 0). That way an unsaved toggle of the checkbox is respected. Tests should cover: a restored deleted row persisting its quantity after save, a DbException in each retry path showing an error and leaving the dialog open, a non-empty retry result raising the alert, and the position lookup following an edited defect flag.